The scavenging-site flow test stops as soon as the tactical battle starts, so nothing checks how the mission actually ends. We need the test to play the mission through to completion. It should win the battle, go back to the geoscape and confirm that the scavenge outcome screen shows the crate's materials with no deployment-info error. It should also confirm that the Phoenix wallet receives those materials. Right now a broken reward path would go unnoticed.

Today the test opens the site menu, sees the brief and the GeoRosterDeployment state with "Squad: 2/8". It then clicks DeployButton, waits 100, and only asserts that "====== Run Tactical Game ======" appears. That proves the battle loads but says nothing about the payoff of a scavenging mission, which is the resource crates. A failure there would slip through, for example the outcome logging that the mission "does not have valid ResourceCratesDeployInfos". I want the test to drive the battle to a win. After a longer wait for the level, it presses f to pick the rifle's fire ability, clicks ConfirmationAbilityButton, and does that twice. Two bursts should kill the crabman while leaving the materials crate intact. I then expect "Entering UI state UIStateBattleSummary".

Next the test clicks ContinueButton and takes a screen dump. It asserts the UIStateGeoModal GeoScavengeOutcome state, the absence of the crate-deploy error, and a "60" label. Text alone could be misleading, so I also read the GeoLevelController from GameUtl.CurrentLevel(). I assert that PhoenixFaction.Wallet[ResourceType.Materials] is exactly 360. That presumes a starting value of 300, which still needs a check. This pins down the real state change and not just the UI. The waits are tuned guesses and may need adjusting if the battle is slow. The test needs using directives for Base.Core, PhoenixPoint.Common.Core and PhoenixPoint.Geoscape.Levels, and its name should describe the full flow.